Fatal log events sent through our Serilog sink into the iiko host log show up as warnings, and any exception attached to them is lost. Fatal events should be logged as errors, with their exception, like Error events, so critical failures aren't hidden.

The sink renders each event with `_formatProvider` and then chooses a `PluginContext.Log` call. It compares the level with equality against `LogEventLevel.Error`. An Error with an exception goes to `Error(message, exception)`, and a plain Error goes to `Error(message)`. There is a middle branch that is not visible here, probably for Information. Everything else falls through to `Warn(message)`, which drops the exception. Fatal ranks above Error, so the equality check misses it, and it lands in the warning fallback. The comment there openly lists it.

I'll switch both comparisons to `>= LogEventLevel.Error`. Then Fatal follows the Error paths, and any future higher level would too. Adding a separate Fatal branch would only duplicate the two calls. The fallback comment has to drop Fatal from its list. Verbose, Debug and Warning still become warnings and still lose their exception. A test should pin the host output for each level. Fatal with an exception should log as ERROR with the exception text. Error should log with and without an exception. Warning with an exception should print only the WARN line.